Reopening a saved sales or purchase note in the transaction form does not bring the header back properly. The customer code and name combos, and the salesperson code and name combos, do not show the customer and salesperson the note was saved with. The discount box also does not show the discount as it was typed, such as "10%". Editing a note should start from exactly what was saved.

When the form loads an existing note, it reads the header row dtHead(0) and sets SelectedValue on cbKodeCustomer, cbNamaCustomer, cbKodeSales and cbNamaSales from id_suppcust and id_petugas. Each value first goes through antiNullString, so the combos receive a string. The combos are probably bound with a numeric ValueMember. A string "12" is not equal to an integer 12, so SelectedValue finds no match and the combos show nothing or the wrong entry. Converting the bound values to strings would touch every binding, so I will pass the column value through as is and let the combo compare like with like. A NULL id would now arrive as DBNull rather than "", and I need to check how the combos behave with that. The discount box is filled from diskon_persen, which is probably the computed percentage. The user typed text such as "10%", so the box should be filled from diskon_teks. I still need to confirm the header query returns that column.

The test should create a sales note with a customer, two lines and "10%" as the discount, save it, and reopen it. It should then assert that the customer and sales combos show the saved entries and that tbdiskonpersen reads "10%". A buy-invoice case would also cover the supplier path.